The manufacturer statistics collectors (Lexmark, Samsung, HP, Epson, Ricoh and others) reach the shared `Statistic` store through the current instance. `Statistic` is meant to be used as a shared member, not an instance one, so every collector should refer to it that way. The project has to build again, and every collector must keep recording exactly the same counters and supplies as it does now.

This Lexmark collector first reads `OidGeneral` into a Total counter. It then builds a General counter, adding two OIDs together for mono and setting its total to mono plus colour. Last, it loops `i` from 1 while `i < 200` and records a counter for each matching entry. Every one of these goes through `this.Statistic.AddCounter(Device, counter)`. `Statistic` is probably a static member now, or is becoming one. C# will not let a static member be reached through an instance reference, so the `this.` qualifier has to go wherever `Statistic` is used. I could put an instance property in front of the static store to keep the old call form, but that adds a layer that only hides where the data really lives. I only change the `Statistic` qualifier. `this.Device` stays because the device really does belong to each instance.

The same edit is needed for `AddCounter` and `AddSupply` calls in the Samsung, HP, Epson, Ricoh, Lexmark C543 and C544 collectors, and probably in further collectors as well. I still need to search the whole solution for any remaining `this.Statistic`. Behaviour should not change: the same counters are added in the same order with the same values. A test should pin down that running this collector for a device still records the Total counter first, then the General counter whose total equals mono plus colour, then the per-entry counters. It should also check that the Samsung collector still adds all twelve counters even when they are zero.